The social job tests put their own scene together: one test hand-builds a GameObject carrying BuildInfo, GameStateManager, PlayerManager and NetworkManager, and the share-popup scene creates its own SocialManager. Those scenes are not the scene the game starts in, so the tests can pass against a setup the game never has. These tests should run against the start program's real main scene, as the account, room and console job tests now do, so their results match the running game.

Today the test class constructor only resets the PlayerLoop and sets fixedStep to 0.1. The friends-client test then builds a "Managers" object with BuildInfo, GameStateManager, PlayerManager and NetworkManager and runs a frame before logging the player in. ShareScene builds the GUI and the share dialog, then adds a separate SocialManager object before its frame. Each test brings up just the managers it thinks it needs. Nothing checks that the game wires them the same way. The other job tests are moving to GuiScene.MainScene(), so I want one shared main scene here as well, not a third way of building scenes.

I will call GuiScene.MainScene() in the constructor. That lets me drop the hand-built managers from the friends test and the extra SocialManager from ShareScene, whose summary will now say that the dialog the main scene's social manager answers in is used. If ShareScene kept adding its own SocialManager, there would probably be two of them, and the test could pick up the wrong one. ShareScene still makes its own GUI object and share popup. I need to check that these do not clash with the GUI object the main scene creates, since AccountScene now takes that object from DontDestroyGUI.instance. The friends test loses its explicit RunFrame before login, so I also need to confirm that the managers are ready without it. The tests should still show that a refused chat licence leaves the client offline and refuses invites, and that the share dialog's answer comes from the main scene's social manager.